The role-creation screen carries small bits of noise. It calls ToString() on the name-library values before JSON-decoding them, which implies those values might not already be strings. In OnCreateRole it declares roleId, sets it to zero, and then assigns it again straight away, and there is a stray double semicolon. The same patterns show up across the UI and data code. The code should say what it means directly, and behaviour must stay exactly the same.

In the role-creation setup, each of the four name-library entries (ids 1 to 4) is fetched through DataManager.Instance.GetData<nameLibData>. Its value is passed through ToString() and then into MiniJSON.jsonDecode, and the result is cast to ArrayList. Elsewhere in this same cleanup, ReadBool compares item[name] directly to "1", which suggests the underlying fields are already strings. So value is probably a string, and the ToString() call does nothing except hint otherwise. I still need to confirm the declared type of nameLibData.value before I drop the call. If value turned out to be an object, removing ToString() would not compile.

In OnCreateRole, roleId starts as 0 and is overwritten on the very next statement with selectRoleIndex. That makes the initial zero dead. It also reads as though zero were a meaningful default, when in fact the guard that follows (roleId == 0) relies on selectRoleIndex alone. Declaring and assigning roleId in one statement removes the trailing ";;" as well. I am keeping the zero check and the name lookup through GetComponentInChildrenByName as they are.

The same two edits belong in CreateRoleContent, which duplicates this code with GetRoleItem() in place of selectRoleIndex. Related redundancies elsewhere get the same treatment: a doubled ToString in SendProto, unused locals in SDKUtility and PublicNotice, and redundant casts. Since nothing here should change behaviour, a test only needs to confirm that the name arrays decode to the same lists as before, and that creating a role with index 0 still sends nothing.